On devices whose clock is not on GMT, the news card gets the timing of the latest story wrong. Feed items are dated in GMT, but the age of a story seems to be judged against local time, so a story posted an hour ago may flash or be flagged as if it were hours old or not yet published. The "new" flag and the first-hour no-flash rule should behave the same in every time zone.

The news card's feed checker reads each item's pubDate and decides whether the story counts as new and whether the new button should flash. The existing test feeds a fixed date in March 2024, so the story is always long past. The first-hour window is never exercised, and neither is a device offset from GMT. I suspect the parsed date and the current time end up in different zones, probably a GMT time compared with local DateTime.Now or a parse that drops the offset. On New York time that would put a story from an hour ago several hours away. I'll correct the comparison in the feed checker rather than shift either side by a hard-coded offset, so daylight saving and any zone are handled.

The test needs to pin this down. It will set TZ to America/New_York and clear TimeZoneInfo's cached data. It will build the latest item's pubDate from DateTime.UtcNow minus one hour in RFC 1123 form, so the story is truly inside its first hour. It will then assert that the story is flagged new until News is selected and that the newButton's CanvasGroup alpha stays 0. At the end it restores TZ and clears the cache again so other tests aren't affected.